Reading the KO archive does not follow the KO device's exchange. When Item6 is set and Item5 is clear, the worker sends the search time once before the record loop. That step was copied from the dP4 worker, and the KO archive has no such preliminary exchange. The result is an extra request the device does not expect. KO archive reading should follow only the KO sequence. KO records use the dP4 layout, so they should also be shown in the table, report table, status label and progress bars exactly as dP4 records are.

Right now ReadKO_Archive_DoWork starts from the search time in Item1. If Item6 is set and Item5 is clear, it reports "Отправка запроса с данными..." and calls Device_GFG_A_dP4_VRG_01.SetTimeOfSearchArcRecord with that time and the search-request register from Item3. Only then does it start the loop that reads Item2 records. This pre-send comes from the dP4 worker, where there is a step before the records start. The KO archive has no archive number to send first, so this request does not belong to its sequence. I will remove it and keep the record loop as it is, so the per-record re-sending described for Item5/Item6 stays the only place the search time is sent. I also want to update the summary comment so it says plainly that KO differs from dP4 here.

One case needs care: Item6 set with Item5 clear. With the up-front send gone, I still need to check in the loop body how that combination is handled. The first record must still be located correctly, and the loop must not quietly depend on the request I am removing. If Item6 alone leaves no search time sent at all, that is a separate problem, and I will look at the loop before I finish.

ReadKO_Archive_ProgressChanged is a line-for-line copy of the dP4 handling. A -1 progress with a string sets label24. Otherwise it adds an ArchiveSingleRecord to the table, and to the report table when m_ReportId is 0 or more, and it updates progressBar1 and progressBar3 when the progress is 0 or more. KO records are read with the dP4 static reader, so they are dP4 records, and the simplest correct choice is to call ReadGFGA_dP4_Archive_ProgressChanged directly. Keeping a second copy would let the two drift apart. Before relying on it, I should confirm that the dP4 handler really does the same things, including the report-table condition and both progress bars.

A test should cover the case where Item6 is set and Item5 is clear. It should check that the KO worker no longer issues the extra search-time request before the first record, and that the records still arrive and appear in the grid and the report table the same way dP4 records do.